On the bill entry form, the second voucher button, titled "چاپ سند حسابداری" (print accounting voucher), deletes the bill's accounting voucher instead of showing it. Someone who only wants to print or look at the voucher loses it without expecting to. Pressing print should show the same voucher view as the other view button and leave the voucher in place. Deleting a voucher should still be possible, but from the billing list. There, after a voucher has been issued and the list refreshed, view should find the voucher by its number and delete should remove it.

The entry form builds its ucAutoCode extra buttons from a list of ToolbarButton entries. The print entry has the printer image and the print title, but its Click handler is btnDeleteVoucher_Click. That is the whole fault: a wiring mistake, not a problem in the voucher logic. The existing test even records it as expected behaviour. It clicks that button twice under Yes, Ok, Ok, expects "سند حسابداری برای ابطال پیدا نشد" on the second click, and then expects no vouchers. I will point the print entry at btnViewVoucher_Click, the handler the "گزارشی" entry already uses. I won't write a separate print path, because the view dialog is what both buttons are meant to show. The delete handler can stay on the form if other code still uses it. Whether it does needs a look.

The entry test should pin down the new behaviour. Pressing print raises exactly one dialog. Its text equals the view text captured just before, which includes "شماره سند: " and the voucher ID. Afterwards exactly one voucher still exists.

Deletion now has to be covered somewhere, so I'll move it into the billing list test. That test already checks that, with no voucher issued, ViewIssue and DeleteIssue report "سند حسابداری برای این رکورد صادر نشده است", and that vouchers stay empty. I'll extend it:
- Open the saved bill for edit, issue its voucher through the first ucAutoCode button (Yes, Ok).
- Refresh the list toolbar.
- Run ViewIssue and then DeleteIssue (Ok, Yes).
- Assert that the first dialog shows the issued voucher's number and that the voucher table ends up empty.

This probably depends on the list reading the voucher number from its hidden column after a refresh. If that lookup doesn't work yet, it needs fixing as part of this. The test is renamed to say the row code still reads as zero while the voucher is found by its number.